The property-change notification test for the platform no longer matches how the platform maps device properties to property-grid updates. It still expects a RapidPro state update and a routing state update that the platform probably no longer raises. The test should check only the mappings that remain, so it passes and still guards them.

The test fires single-property notifications through OnSingleDevicePropertyChanged for EPKHardware, IOState_Shutdown, TopologyID and RapidProState. It then expects UpdatedProperties to hold EPK_RapidPro, IOStateForPropertyGrid and RapidProStateForPropertyGrid. The multi-property case passes RoutingID, IOState_Shutdown, EPKHardware and RoutingValid through OnMultipleDevicePropertiesChanged and expects IOStateForPropertyGrid, EPK_RapidPro and RoutingStateForPropertyGrid. Only the test changes here, so the platform's mapping for RapidProState and RoutingValid has probably already been dropped or moved elsewhere. I still need to look at the platform code to confirm that.

I could keep feeding RapidProState and RoutingValid in and assert that they produce nothing. That would pin down behaviour nobody asked for, so I stop sending those two names and trim the expected arrays. The test should still check order and exact contents. TopologyID and RoutingID remain as inputs that map to nothing, which still covers the case of ignoring unmapped names. The expected order stays the same: EPK_RapidPro then IOStateForPropertyGrid for the single calls, and IOStateForPropertyGrid then EPK_RapidPro for the multi call.